The configuration-loading method for the VTS client reads its settings into XmlNode locals named subNode, subNode2, subNode3 and node2 through node8. Those names say nothing about which element each one holds. That makes the method hard to review. It is easy to pass the wrong node to FindNode or to a printer config constructor, for example node2 where node8 was meant, and nothing would flag the mistake. I want each local to say which configuration element it stands for, so the method reads directly against the XML layout. Behaviour must not change: same lookups, same parsing, same defaults and exceptions.

The method walks a small XML tree. It looks for a "vts" child holding "host" and "port". It looks for a "dialogs" child holding "scaling", "x-pos", "y-pos", "touchscreen" and "forcefocus". It also looks for a "default-printer" child whose "type" attribute decides which printer config object gets built. Each leaf lookup goes through FindNode into a local, is null-checked, and then its InnerText is copied or parsed into a property. The comment at the top says it plainly: a missing element keeps the field's default, and a malformed value makes the Parse call throw.

The problem is the names. subNode and subNode2/subNode3 come first, then node2 through node8, numbered in order of appearance. So node8 ends up meaning the printer element and node2 the dialogs element. A reader has to map numbers back to element names. The printer branch makes this worse, because node8 is handed to the WindowsPrinterConfig, SerialPrinterConfig and FilePrinterConfig constructors several lines away from where it was assigned. A slip there would compile cleanly and fail only at runtime with odd config values.

I'll name each local after the element it holds: vtsNode, hostNode, portNode, dialogsNode, scalingNode, xPosNode, yPosNode, touchscreenNode, forceFocusNode and printerNode. I'll keep the Node suffix so that type and role stay obvious beside the string element names. I considered pulling each section into its own helper method or a table of name-to-setter pairs. That would change the structure, and the early-exit-on-null behaviour per element is simple enough inline. A straight rename keeps the change easy to verify. I'll leave att and val alone, since they are short-lived and their meaning is clear in context.

Care points: every reference must move with its declaration. That covers the parent argument to FindNode (dialogsNode for each dialog child, vtsNode for host and port) and all three printer constructors, which must receive printerNode. The parsing calls stay exactly as they are. int.Parse for the port, double.Parse with InvariantCulture for scaling, the Enum.Parse from Galsabex.Payments.Core.DeviceIndependent for the two location values, and Boolean.Parse for the flags. The element name strings, including "x-pos", "y-pos", "forcefocus" and "default-printer", stay untouched. Renaming them would silently break existing config files.

Nothing outside this method should need to change. These are all locals, and the calls to other code are the same apart from the variable names passed in. The part of the printer branch I'm not editing, the handling before the "WindowsPrinter" comparison, probably doesn't reference node8. I'll check it anyway, because the compiler will catch a leftover name only if it doesn't happen to collide with something else.

For tests, I'd pin down the existing behaviour so the rename is provably neutral. A full config should populate TerminalServerAddress, TerminalServerPort, DialogScalingFactor (with a decimal point, confirming the invariant culture), both location enums and both booleans. A config missing "vts" or "dialogs" should leave those defaults intact. A malformed port or boolean should still throw. Each printer type, matched case-insensitively, should produce the right config class with PrinterPOSControlled false, built from the default-printer element.